Building a Triangle3 from a closed three-point Poly3 takes manual steps today, unlike the 2D side, where Triangle2 can be built straight from a Poly2. The 3D type should offer the same, rejecting null or polygons that are not closed three-point shapes.

Triangle3 can now be built from three Vector3 corners or copied from another Triangle3, with the copy cloning each corner. There is no way to get one from a Poly3, even though Triangle2 has a Poly2 counterpart, so callers holding a closed three-point polygon have to pull out and copy the points themselves. I'll add a constructor that takes a Poly3 and mirrors the 2D behaviour. A null argument throws BaseArgumentNullException naming "poly". If the polygon is not Closed, or its PointCount is not exactly 3, it throws BaseInvalidOperationException.

The constructor fills p1, p2 and p3 with fresh Vector3 copies of Points[0..2], so the triangle shares no state with the polygon. The tag is left at its default and is not carried over. Tests should cover the null case, an open three-point polygon, closed polygons with two or four points, and a valid polygon. In the valid case, changing a polygon point afterwards must leave the triangle unchanged.